Restarting live monitoring on a non-RS connection is unreliable. The restart only pauses briefly for the old polling loop to notice it should stop. A loop that is mid-request or retrying an unchanged sample can miss that window and keep running next to the new one, so two loops poll the device at once. The retry for unchanged samples also ignores stop requests and disabling. Separately, parsing an active-alarm answer throws when no alarm definitions are loaded. Restarts should leave exactly one polling loop, and alarm parsing should work without definitions.

Right now the restart path (skipped when `comm.IsRS`) sets `_StopRequested` to true, sleeps 10 ms, clears the flag and starts a fresh thread that runs `StartMonitoring`. Whether the old loop sees that short true window depends on luck. If it is inside `MON_DATA`, or inside the inner `while (status == eMonitoringStatus.OLD)` retry, it sleeps `interval/2` each pass and never checks the flag there. By the time it reaches the outer condition again, the flag is already false. The old loop keeps going, and now two threads talk to the device.

A longer sleep would only make the window wider, not close it. It would also block the caller for up to half a polling interval or more. Instead I want each loop to know for itself whether it is still the current one. `mMmonitoringThread` already holds the latest thread, so comparing it with `Thread.CurrentThread` in the loop condition ends a replaced loop after its current request, without the restart waiting at all. The restart then just clears the flag and starts the new thread. I'll add the same three checks to the inner OLD retry loop: monitoring enabled, stop not requested, and still the current thread. That way a stop, a disable or a replacement also ends a loop that keeps getting stale counters, which the retry does not do today. One edge case: the field is written just after the thread is created. The new thread should only run once `Start` is called, so the field should already point at it. That ordering is worth checking. I'll also set `_StopRequested` once the loop has exited, before the port-open and device-disable block. A replaced thread also passes through this exit path, so I still need to check how raising the flag there interacts with the thread that replaced it.

The alarm parsing reads `mModel33xx.Alarmdefinition[Count - 1].Id` unconditionally, so an empty list throws. I'll guard on `Count > 0` and fall back to -1. Ids are probably non-negative, but I should still look at how `lastAlarmId` is compared later in this method, to make sure -1 behaves like "no definitions" and matches nothing it shouldn't.

Tests should cover several cases. Calling restart twice quickly should leave only one loop issuing `MON_DATA`, even when the first loop is stuck in the OLD retry. Disabling monitoring or requesting a stop while the clock keeps returning an already-seen counter should end the loop within about one half-interval. Active-alarm answers, both "N" and a real list, should parse without throwing when no alarm definitions are loaded.